The mode-info class used in the room-mode calculation has a misspelled property, ReceiverSpatialDistibution (missing an "r"). Similar typos exist nearby, such as "RealWall" for "RearWall" and "closesPosition". These make the code harder to search and read and look careless. The property should be spelled ReceiverSpatialDistribution, with every use updated. The calculation itself must not change.

The mode-info type holds Epsilon, Damping, SourceSpatialDistribution, the misspelled ReceiverSpatialDistibution, A, B and Wn. The receiver term is the product of three cosines over the receiver's X, Y and Z against the room dimensions. It is then multiplied by Epsilon and each source's spatial distribution to fill A. The misspelling has no effect on behaviour. It only makes the member awkward to find and inconsistent with SourceSpatialDistribution. I am renaming the property and updating its two uses in this file: the assignment and the product that builds A. The arithmetic and loop bounds stay exactly as they are.

Because this is a public property, I still need to look for other code that reads it by name. That includes other files, any serialisation or data binding, and anything that inspects it by reflection. A renamed property would silently break those. Alongside this I am fixing the parameter and local names aIdealSpeakerToRealWall/idealSpeakerToRealWall in the boundary optimiser and closesPosition in the delay calculation. Those are local to their methods, so renaming them carries less risk. No new tests are needed beyond a clean build. An existing test of the mode calculation, if there is one, should show that A and the receiver term come out unchanged.